When no IE document can be obtained for a window handle, GetInnerHtmlFromHwnd, ClickActiveElementFromHwnd and ClickInputElementFromHwnd throw a null-reference exception. Instead they should quietly do nothing, with the inner-HTML call returning null, so that automation jobs keep running.

GetIeDocumentFromHwnd can return null, for example for a zero handle or a window with no document. The three helpers that call it use the result straight away. GetInnerHtmlFromHwnd reads body.innerHTML, ClickActiveElementFromHwnd calls activeElement.click(), and ClickInputElementFromHwnd walks the all collection. Each of these dereferences a null document and crashes. The tests suggest the lookup already writes its own failure to the capture log under "GetIeDocumentFromHwnd() ", so the callers only need to stop cleanly. I'll guard each method on a null document. The HTML getter returns null, and the two click methods return without doing anything. I prefer that to throwing a custom exception because it matches how GetIeDocumentFromHwnd already reports failure.

The same three methods exist in another class with equivalent bodies, and it needs the same guard. Tests should check that the getter returns null for a handle with no document, that both click calls on IntPtr.Zero complete without throwing, and that the log still holds the GetIeDocumentFromHwnd message.